For decimal fields, the integer aggregate result of a field formula breaks. A null aggregate throws instead of giving a null result, and a decimal aggregate can't be unboxed as double. Decimal fields should truncate to int (2.7 gives 2) and yield null when the aggregate is null.

Today, when GetChampType() reports EnumChamp.Decimal, this method unboxes the object returned by GetValueForAggregate as a double before casting to int?. Unboxing needs the exact boxed type. If the aggregate for a decimal field comes back as a boxed decimal, which is probably the case given the field type, the double unbox throws. A null aggregate also throws, because it cannot be unboxed to a non-nullable double. The comment above the branch even records the null throw as known behaviour.

I'll unbox to decimal? instead, then convert to int?. That covers both failures: null passes through as a null result, and a boxed decimal unboxes cleanly and truncates toward zero, so 2.7 gives 2. The fallback string check and the non-decimal path stay as they are. I'll update the comment to match. Tests should pin a decimal 2.7 aggregate giving 2 and a null aggregate giving null without throwing.